Two LabelToROIReport instances that hold the same IsTooManyVectors, Rois and LabelsOut contents do not compare equal. Equality currently depends on whether they share the same collection objects. Reports with identical data should be equal, and equal reports must produce the same hash code. Otherwise they cannot be used reliably in assertions, dictionaries or sets.

Equals(LabelToROIReport) calls Equals directly on each collection, and GetHashCode XORs the collections' own GetHashCode values. For ordinary collection types these are probably reference-based, which would explain the symptom. Two reports built independently with matching contents come out unequal and usually hash differently. I want item-by-item comparison in the same order, IsTooManyVectors, then Rois, then LabelsOut, keeping the early null check on other and the short-circuit at the first mismatch. The project has a shared helper, Vision.Internal.Utilities.CollectionsEqual, which is better than writing loops inline. I still need to check how it treats null collections and whether element comparison goes through each item's Equals, since Rois hold ROI objects whose own equality matters.

GetHashCode has to stay consistent with the new equality. Hashing the contents would be costly and depends on element hashes I have not checked. Instead I'll XOR the three collection counts. Equal reports have equal counts, so they hash the same. Collisions get more frequent, which is acceptable. A caveat: XOR of counts cancels when two counts match, so collisions are common. I'll update both comments. Tests should cover: distinct but equal collections compare equal with matching hashes; a single differing element in any collection breaks equality; null other returns false.